The class for a grid of item components is spelled `ItemComponentCoombination`, with a doubled "o". That typo spreads to every declaration and instantiation across the goal and item code. It makes the type hard to search for and easy to mistype. It should be spelled correctly everywhere it is used.

The class that holds an 11 by 11 `ICBPArray` of `ItemComponentByPosition` is declared as `ItemComponentCoombination`. In `GoalManager`, the `GoalICCArray` property is typed with that name. `InitializeStage` allocates three of these and builds one per loop iteration. `Item` uses the same misspelled type for `ICCArray` and in `InitializeItem`. I want to rename the class itself to `ItemComponentCombination`. Adding an alias or a correctly named subclass would leave two names for one concept, so a plain rename is better.

A rename touches every reference at once. Along with the class declaration, I have to update `GoalManager`'s property type and both `new` expressions, plus the matching spots in `Item`. Any other scripts that mention the old name still need a look, or the project won't compile. Behaviour doesn't change: array sizes, grid dimensions and initialization loops stay the same. The real test is a clean compile, and then making sure stage and item initialization still fill their grids as before.